Game code reaches its shared managers through the long `SingletonBehaviour<AMQPConnectionManager>.Instance` and `SingletonBehaviour<UserDataManager>.Instance` forms. These appear in the high/low game controller, the game lobby handlers, short backgammon, the tournament lobby and other scripts. The repetition makes lines long and conditions hard to scan, and it ties every caller to the generic base type. I want all callers to read as plain `AMQPConnectionManager.Instance` and `UserDataManager.Instance`. Behaviour must not change: the same connection checks, publishes to the same queues, and the same user id comparisons.

Today the high/low game controller asks for the connection manager and the user data manager through the generic base, `SingletonBehaviour<T>.Instance`. It does this in many places. `LocalPlayerInitiator` compares `game.initiatorId` with the user id, and `Update` bails out when `IsConnected` is false. The snapshot handler works out `localPlayerInitiator` and decides whether to call `ResumeMoveTimer`. The opponent-connection lookup and the game-over result builder repeat the same access, and so do all the methods that `Publish("incoming", messageJson)`. The other lobby and tournament handlers follow the same pattern with `RegisterEventsHandler`, `UnregisterEventsHander` and their own queue names.

Nothing here is broken. The need is readability. The type argument is always the same manager the caller means, so the generic wrapper is pure noise. The form is probably there because these managers derive from `SingletonBehaviour<Self>`. If so, the static `Instance` on the base is already reachable through the derived type's name. Writing `AMQPConnectionManager.Instance` then resolves to exactly the same member, with the same type and the same value. I still need to confirm that inheritance for both managers before relying on it.

I could add a separate static accessor to each manager, or cache the instances in fields on each controller. I'm rejecting both. A new accessor duplicates the base member and invites drift. Cached fields change timing: a controller could hold a reference from before a manager was replaced or destroyed, and the `OnDestroy` null checks would stop seeing the live value. Going through the existing static by its derived name keeps every call a fresh read of the same member. The change is then a mechanical text edit with no semantic surface.

The edge cases are about member resolution. If either manager declares its own `Instance` that hides the base one with `new`, the shorter form binds to that instead, and behaviour could differ. I need to check both classes for that. The null checks in `OnDestroy` rely on Unity's overloaded equality for destroyed objects. That stays the same because the expression's static type does not change. The checks in `Update`, the snapshot handler and the publish methods keep their exact conditions. The `ResumeMoveTimer` condition still ORs the state change, the opponent reconnect and the `IsConnected` term, and I only touch the receiver expression.

The same substitution has to reach every other script that uses the long form: the high/low lobby handler (`CreateGame`, ping, join), the short backgammon handler with its `incoming-sb` queue, the tournament lobby handler with `incoming-general`, and whatever other files still spell it the old way. I'll search the project for `SingletonBehaviour<AMQPConnectionManager>` and `SingletonBehaviour<UserDataManager>`. I'll leave the base class itself alone. If other singletons are accessed the same way, that is probably worth a follow-up, but this change stays scoped to these two managers.

For verification, the main check is that the project compiles and that each rewritten expression binds to the base `Instance`. I'll also exercise the paths whose behaviour depends on these reads. Creating and joining a game should still publish to the right queues with the local user id, nickname and avatar. Handlers should register on `Start` and unregister on `OnDestroy` without errors when the connection manager is already gone. `LocalPlayerInitiator` and the game-over winner and opponent selection should still match the local user correctly. A simple guard that searches the source for the old spelling outside the base class would keep it from creeping back.